The tire position screen only has access to settings and tyre observations. It cannot look up vehicle, tyre, make, pattern or size data, and it cannot show dialogs to the user. Richer inspection behaviour on this screen needs those services, resolved through dependency injection the same way the other view models get theirs.

Right now TirePositionViewModel takes only ISettingsService and ITyreObservationService in its constructor and stores them in readonly fields. Anything that needs vehicle or tyre records, make, pattern and size lookups, or user prompts has no way to reach them. I am giving the constructor IVehicleService, IDialogService, ITyreService, IMakeService, IPatternService and ISizeService, each kept in a private readonly field. This mirrors how TiresViewModel, TyreSearchViewModel and InspectionViewModel take these services and how they are also gaining IDialogService. I am using constructor injection rather than a DependencyService.Get lookup like the one another view model uses for IDownloaderService, so it stays consistent with how this class already receives its dependencies and can be tested with fakes.

Changing the constructor signature breaks anything that builds this view model by hand, and the container registrations for all six interfaces need checking. Both still need a look. A test should confirm the view model resolves from the container and that the existing Inspect flow still works with the added dependencies.